The SAT validation rules no longer compile. The shared contracts have moved on: the comprobante type enum is now `TipoComprobante`, which has a `Factura` member, and the rule-result factory now takes a `datos` argument instead of `detalles`. Every `IReglaSat` rule, starting with the generic-RFC UsoCFDI S01 rule, needs to follow these contracts so the validator builds again and behaves as before.

`ReglaUsoCfdiGenericoS01.AplicaA` checks `ctx.Tipo == TipoComprobanteCfdi.Ingreso`. After that it requires a non-null `Factura` and compares the receptor RFC, ignoring case, against `GenericoNacional` or `GenericoExtranjero`. The failure result passes its extra data as a named `detalles:` dictionary. The rest of the rule set uses the same two references, and the contracts now expect `TipoComprobante.Factura` and a `datos:` parameter. So this is a mechanical realignment rather than a logic fix.

I could keep a compatibility alias or overload in the shared types. Updating every rule keeps one vocabulary, so I'll do the same swap in this rule and its siblings. The rest of the rule stays as it is: the null check on `Factura`, the case-insensitive RFC match, the xpath, and the dictionary keys (`rfcReceptor`, `usoCfdiEsperado`). I should grep for any remaining `TipoComprobanteCfdi` or `detalles:` uses, including in tests. One test should check that a factura with receptor "xaxx010101000" and a wrong UsoCFDI still fails. The failure's data should carry the expected keys.